With two devices open, the measurement window is not tied to its own device. It always works through whichever DTM was handed over by the most recent Init. So after a second device is opened, an existing window reads, writes and switches byte order on the wrong device. Its buttons also fail silently: a failed Read, Write, Reset, Bootloader or factory-reset request shows nothing, and a failed byte-order write is not handled at all. Each window should keep working with the device it was opened for, and every failed device request should tell the user why.

Today MeasurementWindow reaches the device through shared state. The constructor, AdjustByteOrder and SetByteOrder_Click all go through GlobalHrDtm, and the button handlers use an unqualified DeviceParameters. In the sibling controls that name resolves to HrActiveX.DeviceParameters, and it probably does here too. Both are looked up again on every access, so they always point at whatever the last Init installed. With one device that makes no difference. With two, the first window quietly starts driving the second device's communicator and parameter set. That includes flipping IsBigEndian on a communicator it never configured.

My fix is to read the DTM once, when the window is built, and keep it. I add a readonly _dtm field and a readonly DeviceParameters field, both set from GlobalHrDtm in their initializers. Field initializers run before the constructor body, so InitializeConfigurationItemList, the DataContext and the IsConnected check all use the captured instance. Naming the field DeviceParameters lets every existing handler bind to it without edits, since the field shadows the shared name. The communicator calls in the constructor, AdjustByteOrder and SetByteOrder_Click move to _dtm.Communicator. I could instead pass the DTM into the constructor, but the window is created from XAML and by the host with a parameterless constructor. Capturing at construction matches what CommandModeWindow and ParameterControl are getting at the same time, so all three follow one rule: a control belongs to the DTM that was current when it was built. The static Asm still comes from GlobalHrDtm. That is assembly-level data and stays shared.

The second problem is the empty catch blocks. Read, write-garaus, baud, reset, bootloader and factory-reset all swallow exceptions, so a refused or unanswered request looks like success. A write the communication DTM refuses now ends as an IOException carrying the reason, so there is a real message to show. Each of those catches becomes a MessageBox with ex.Message. That is the same thing ParameterControl already does when a write fails.

SetByteOrder_Click needs its own care. The ByteOrder write has to go out under the old byte order, and the communicator should switch only once the device has taken the new value. Right now the write sits outside any try, so a failure escapes the click handler. I wrap the write, show the message and return before touching IsBigEndian. That keeps the communicator matched to what the device really uses. The early return on a null ByteOrder value stays as it is.

There are edge cases. If Init has not run, GlobalHrDtm is null, and the field initializer throws at construction. The old code also failed in the constructor in that case, so nothing gets worse, but it is worth keeping in mind. A later Init does not change an open window. That is the point of the fix, and the comment should say so. AdjustByteOrder, when it runs after Reset, uses the captured communicator too, which is what a reset of this device needs.

For tests, the UI handlers are hard to drive directly. What matters sits underneath: two HrDtm instances on separate buses keep separate values when each reads "User". A request the communication DTM refuses must also surface promptly as an exception with a readable message, not vanish. Those are the guarantees the window now relies on. I would still check by hand that the window shows the message and does not switch endianness when the ByteOrder write fails.